The rotation processing in WorkflowControl opens its database connection differently from the mail and document classes. It should pass the application info and the second Seguridad argument the same way they do, so that it builds and connects consistently with the rest of the project.

ProcessRotations builds a clsConexion from MyServices.Application.Info and the AppGlobals message texts. It calls Iniciar, and only when Conectar returns 3 does it call Seguridad with LicenseManager.LicenseNumber and LicenseManager.LicenseKey. MailSyncSession, DocumentSender and MailQueueMonitor now build their connections from My.Application.Info and pass LicenseManager.LicenseEdition as the second Seguridad argument. The frmEntrada calls move from PermissionChecker to LicenseManager. This method probably no longer matches those members, so I am bringing the same two references in line here.

A shared factory for the repeated clsConexion setup would also work, since the same constructor and Seguridad call appear in several classes. I am keeping this to a like-for-like swap, so the call sites stay readable and nothing else shifts at once. The "= 3" check, the Try that still returns True after an exception, and the Iniciar arguments all stay as they are. A build of the project should confirm that nothing still refers to the old members. Any test should check that ProcessRotations passes Seguridad the same two values as the other call sites.